In the offline earnings calculations in UserDataManager, the level is passed to Mathf.Pow through explicit (float) casts. The casts are unnecessary noise. The formulas should read cleanly while giving exactly the same results for every level, so that award values do not change.

Both formulas pass an integer level into Mathf.Pow. GetEarnigs uses level - 1, and the gold variant uses User.earningsLevel itself. Each wraps that argument in an explicit (float) cast. Mathf.Pow takes floats, and C# converts an int to a float implicitly, so the casts add nothing except clutter. The existing comments about level 1 giving a zero base and about the level-versus-level-minus-one difference stay accurate, since the arithmetic does not change.

I am only dropping the casts. Changing the signatures or switching to Math.Pow with doubles would alter the precision and the return types. The outer (int) cast on the gold result stays, because that conversion is a real truncation and cannot happen implicitly. The int-to-float conversion loses exactness only for very large values, and it behaved the same way with the explicit cast. A test could pin down the outputs at levels 1 and 2 and at a larger level, and check that they match the current values.